Two test files each carry their own private helper that has the backend operator approve a guest's KYC and bank, restart the game with existing data, and log in again as a guest. The copies already drift in wording and steps. I want one shared test-host step for "approve and log in again" so every test that needs an approved player reaches that state the same way.

In this test class, a private static ApproveAndLoginAgain reads the PlayFab ID from GameController.Instance.CurrentPlayerData. It calls TestHost.ApproveKycAndBank with that ID, then TestHost.Start(freshData: false), then runs "call LoginHandler.OnGuestLoginBtnClicked" and "wait 5". Two tests call it: one that checks the wallet's withdraw holder once approved, and one that checks SubPanelSciFi no longer shows. Another test class has a near-copy that also sets GoldWinningVal and logs in through its own Login helper. The restart-and-login step belongs with the approval, so I am folding it into TestHost itself and renaming ApproveKycAndBank to ApproveAndLoginAgain(playFabId). The private helper here then goes away, and both call sites pass GameController.Instance.CurrentPlayerData.GetPlayfabID() directly.

The ID has to be read before the restart, because after Start the controller probably holds a new player object. Reading it inline at the call site does that.

The other class has to set GoldWinningVal before calling the shared method, since the data must be in place before the game restarts. It then dismisses an alert with AlertPopuphandler.AlertResponse. I should check whether that alert appears because of the winnings.

The existing assertions after login already pin down the behaviour that must hold: the Holder is active after clicking Withdraw, and "[SubPanelSciFi]" is missing from the output.